When a camera overlay quad sits closer than the camera's near clip plane, it should end up just beyond that plane, straight ahead of the camera, so it stays visible. Today it moves the wrong way, especially once the camera is turned.

The overlay code first turns the quad with LookAt toward the camera, so quad.forward now points back at the camera. When the measured distance is below nearClipPlane, it builds translationVector as 1.1 times nearClipPlane along quad.forward and calls Translate with it. That has two faults. Moving along forward moves the quad toward the camera, not away from it. And Translate with no space argument reads the vector in the quad's local axes, while quad.forward is a world direction. Once the quad is rotated, it moves in some unrelated direction. The distance is then measured again from a wrong position.

I want to negate the vector and pass Space.World. That moves the quad directly away from the camera along the world line between them, and keeps the existing re-measure of distance. A test should turn the camera 90 degrees in yaw, place the quad at a local z of 0.1, step, and check that the quad's local position lands at about (0, 0, 0.43), straight ahead on the camera's axis.